The data factories in Draritix.Producer.Data still build their key lookups with CompareOperator.Equal. The equality operator is meant to be spelled CompareOperator.Equals throughout the project, and these classes fall out of step with that. This file has six primary-key and natural-key methods (delete, update and fetch by id or by code), and every one of them uses the old name. They should use the project-wide name and behave exactly as before. This matters because the factories need to compile against the rest of the project and stay consistent with it.

This file holds six key-based helpers. DeleteUsingPK, UpdateUsingPK and FetchUsingPK each build a fresh FilterObject with a single Filter on EntityFields.id. DeleteUsingNK, UpdateUsingNK and FetchUsingNK do the same on the decimal EntityFields.code. Every one passes CompareOperator.Equal, then calls Delete(filter, false), Update(filter, newEntity, false) or FetchSingle(filter). The sibling factories for the picklist and DbCtx entities follow the same pattern, and the equality operator is being standardised as Equals across all of them. That probably goes with a rename on the CompareOperator enum itself, which I still need to confirm.

The narrowest fix is to change only the operator name at each call. Field, value, the false/true flags and the base call stay as they are, so the generated SQL and the row counts returned should not move. I won't add a shared helper for the repeated filter-building here. These classes are near-identical siblings, and keeping them in the same shape as the others makes the rename easy to check. I'll update this file together with the picklist and DbCtx factories. I'll also search the remaining factories and any other callers for CompareOperator.Equal, so nothing is left referring to the old name.

One point needs a look: a member named Equals on an enum sits next to the inherited object.Equals methods. I want to be sure CompareOperator.Equals resolves to the enum value and not to a method group, and check any warning that produces. The nullable id and code values are still passed straight into the filter, and this work does not change that. A test should build each of the six methods' filters and check three things: a single Filter on the right field, with the Equals operator, carrying the supplied value. It should also check that a lookup by id or code still returns the same row or count as before.